In a publipostage, which items are ticked for printing is kept by the element collection itself, apart from the entities. So an entity's own selected state and the collection's idea of it can disagree. The selection is also lost on serialization. Reminders and entities added one at a time should come in already selected. Once an entity is printed it should drop out of the selection, and the selected counts should match what gets printed.

Today the class reads its selected counts from _Items.NombreSelectionne and _RelanceItems.NombreSelectionne. When an entity or a reminder is added one at a time, it goes into the collection first and is then marked with SetSelected(…, True). After printing, it is unmarked with SetSelected(entity, False). All of that rests on a non-serialized HashSet inside PublipostageElementCollection, kept apart from BaseEntity.Selected. The selection therefore lives in two places and vanishes after deserialization. The plan is to drop that set, along with its NombreSelectionne, IsSelected and SetSelected members. SelectedItems, SelectAll and SelectNone move to the base entity collection and read the entity's own Selected flag. So this class has to move to the flag as well.

Here the counts become SelectedItems.Count, which filters out null items and builds a new list on each call; that cost looks acceptable. On add, I set Selected = True before the Add rather than after. The old SetSelected only selected an item if the collection already held it; with the flag there is no such condition. After printing, I clear entity.Selected directly. One thing changes in meaning: the flag now travels with the entity. An entity shared with another list, or removed from the collection, keeps its Selected state, because removing no longer clears anything. Other callers of SetSelected, IsSelected or NombreSelectionne still need a look. A test should check that an added element counts as selected, and that once it is printed it is no longer counted.